When a venue node's device state changes, for example to a fault, nobody outside the node hears about it. The venue's node manager and its DeviceStateChanged listeners should be told once per real change, with the node's address. Repeated same-state writes and nodes already removed should produce no notification.

Today CurrentDeviceState is a plain auto-property. Anything can set it, but no one is notified. The node manager already exposes a DeviceStateChanged event that takes an address and a state. It already subscribes to each node's NodeAddressChanged when the node is added and unsubscribes when it is removed. The gap is that node-level state writes never reach it. I'll give the property a backing field and raise a node-level event carrying Address and the new value. I'm raising it from the node itself rather than having the manager poll or wrap every writer, because the node is the one place every write passes through. The manager then hooks this event in Add and unhooks it in Remove, forwarding to DeviceStateChanged, the same way the address handler is wired.

The setter has to return early when the value is unchanged, so repeated writes don't spam listeners. A test should add a node and set DeviceFault twice. It should then remove the node and set NormalOperation. The expected result is exactly one notification, (9, DeviceFault). That covers both the equality guard and the unsubscribe on removal.